Uploading a photo through the Photozou API wrapper fails when the tag list contains only empty or null entries, or no usable tags at all. Those uploads should succeed as untagged photos, the same as when no tag array is passed.

PhotoAdd takes a tags array and, when it is non-null, builds a space-separated string, skipping empty entries. It then always calls Remove on the builder's last character to drop the trailing space. When every tag is empty or null, the builder is still empty, so Length - 1 is -1 and Remove throws ArgumentOutOfRangeException. A caller passing something like { "", null } crashes before anything is sent. The simplest fix is to trim only when the builder has content. An empty tag form field then still gets written, which should be harmless. I prefer this to restructuring with string.Join, because it keeps the existing loop and filter as they are.

The test should pin this down. In the existing PhotoAdd test I'll add a second upload with null for the description and { "", null } for the tags. I'll assert it returns a distinct photo_id and that the album count grows by two instead of one.